On Mono, one watched location's change events reach WatchManager's handlers, such as OnFileChange, on several threads at the same time. On Windows they come one after another, in order. Handlers are written to expect that, so on Mono they can overlap or see changes out of order. A location's events should be handed on one at a time, in arrival order, on every platform. A handler that throws should still be published without stopping the watcher.

Right now every event from the System.IO.FileSystemWatcher goes through Guarded, which wraps the handler in the static Guard. Guard only runs the callback inside a try/catch and publishes any exception to ExceptionPublisher. It does nothing about threads. Whatever thread the underlying watcher raises on runs the handler right away. Mono's watcher raises on several threads at once, so two handlers for the same location can run side by side. A plain lock around report() would stop the overlap, but threads blocked on a lock are not released in a fixed order, so the events could still run out of sequence.

My plan is to give each watcher instance a queue of pending ThreadStart callbacks and a flag saying whether one thread is already draining it. Guard enqueues under a lock on the queue. If a drain is already running, it returns. Otherwise it becomes the drainer and loops: dequeue under the lock, run the callback outside the lock with the same catch-and-publish as before, and clear the flag only when it finds the queue empty while holding the lock, so no event is stranded. Guard and Guarded stop being static because the state is per watcher. The test should raise several appends on one file with a handler that sleeps, then check that the handler was never running twice at once while at least two events were handled.